A visitor whose annuity date falls on 29 February never gets an annuity alert in non-leap years. The alert should fire on 28 February in those years. Errors in this alert step should also be logged, not silently discarded, so failures show up.

Today the annuity date from dtVisitor is moved into the current year by building a new DateTime from the current year plus the stored month and day. For a 29 February date in a non-leap year that constructor throws. The empty catch swallows the exception, so nothing is queued and nobody learns about it. The rescheduling after the catch still runs, so the gap only reappears each year. I will shift the date with AddYears by the difference between the current year and the stored year, then take Date. AddYears clamps 29 February to 28 February and keeps every other date exact. That is simpler and less error-prone than checking DateTime.IsLeapYear by hand.

I will also catch the exception and pass it to Shared.Log.Error. The log message gets the ClientId prefix when UseCloud is set, so any remaining failure, such as a bad annuity value in Convert.ToDateTime, becomes visible. Tests should check three cases. A 29 February annuity must match on 28 February of a non-leap year. It must still match on 29 February in a leap year. Ordinary dates must keep matching on the same day.